The dialog forms in the design library name their parameters "p": the InputBoxForm constructor, the OnPaint and Dispose overrides, and the same spots in the sibling forms. Nothing says what each argument is. Someone reading InputBoxForm(string p) cannot tell that it is the starting text and not the prompt. I want the parameters named for what they hold, with behaviour left exactly as it is.

In InputBoxForm, the string constructor chains to the parameterless one and then puts its argument into valueTextBox.Text. The doc comment already has to warn that this is the starting value and not the prompt label, and that warning exists only because the name "p" tells you nothing. OnPaint takes its PaintEventArgs as "p" and draws the grey and white separator 5 pixels above okButton. Dispose(bool p) disposes components when the flag is set. I will rename these to value, e, and disposing, the names WinForms itself uses for OnPaint and Dispose, so the overrides read like every other form. A bare rename is a binary-compatible change, and the class is internal, so no outside caller can be affected.

MessageForm and ConnectionEditorForm need the same treatment. In MessageForm the extra copy of the style parameter into a local becomes redundant, because the switch can use the renamed parameter directly. The form bodies stay the same apart from one thing I should check: dropping ConnectionEditorForm's decimal cast relies on the implicit int-to-decimal conversion, which is lossless. A test should confirm that the starting text still reaches valueTextBox, and that the separator still draws at okButton.Top - 5.